A PeriodicPrefabSpawner that is authored to start switched off, with On set to false and an OnTrigger to turn it on later, does not stay off. It begins spawning on its own schedule as soon as the scene starts, before its trigger ever fires. Designers use this setup for encounters that must wait for an event, such as a wave of bats that should appear only when "bats" is sent. A spawner set to off should stay off until its trigger arrives, and a spawner that is disabled and then re-enabled should come back in the on/off state it had before.

Right now the component's OnEnable sets On to true with no condition, and OnDisable sets On to false. Unity calls OnEnable when the object first becomes active, before Start. So that first OnEnable overwrites whatever On value was authored. A spawner serialized with On false is switched on immediately and spawns on its normal delay, and its OnTrigger no longer matters. The same unconditional assignment also turns a spawner back on after a disable/enable cycle, even if it was off when it was disabled.

I want OnEnable to restore the state instead of forcing one. In OnDisable I'll record On in a nullable bool before clearing it, and OnEnable will put that saved value back only if one exists. On the first enable nothing has been recorded yet, so the authored value stands. I considered doing nothing in OnEnable at all, but then re-enabling a spawner that was running would leave it off, because OnDisable still clears On. A plain bool field would also fall short: its default of false can't tell "never disabled" apart from "was off". The nullable keeps both cases apart cleanly.

Edge cases. A spawner that is on, disabled, and re-enabled resumes spawning, as it does today. If something sets On from outside while the object is disabled, re-enabling overwrites that with the saved value. That is probably acceptable, but I should check whether any caller relies on it. I also need to check how the OnTrigger handler sets On and whether Start reads it, so that the trigger path still starts spawning.

For the test, I'll extend the existing J28 periodic-spawner scene rather than add a new one. I'll add a second spawner named "Waiting", with On false, OnTrigger "bats", a maximum of one spawn, the same 0.25s delay, and a Bat prefab. After the Imp spawner has run its frames and reached its limit of three, no Bat clone should exist. Then I'll send "bats" through SharedTrigger, run 30 more frames, and expect a Bat clone to appear. That covers the authored-off state surviving the first enable, and the trigger still turning the spawner on.